User presence lookups currently switch on and off with the Entra tenant "user basic information" feature, and they request their token through the general Graph app registration. So presence cannot be enabled or consented to separately from basic user information. Presence should have its own feature toggle, both globally and per tenant, and its own app registration. Admins can then turn presence on or off, and grant its permission, independently. A tenant that has only basic information enabled should get no presence data.

`GetUserPresence` checks `MSEntraTenant.Feature.EntraTenant_UserBasicInformation` globally and requires a non-empty Azure AD object id. If both hold, it reads through `CacheUtil` under "UserPresenceCache" with a five-minute lifetime. `GetUserPresenceApiCall` resolves the person by Azure id and returns null when there is no person or no tenant id. It then checks the same feature again for the person's own tenant and calls Graph through `CreateGraphApiClient`. That method asks `AzureADHelper.GetApp` for the `Graph` application type. Presence is therefore tied entirely to the basic-information feature and to the shared Graph registration, and that coupling is the problem.

I want both feature checks, the global one and the per-tenant one, to use the presence-specific feature. The client should come from the presence-specific application type, not `Graph`. Both values need checking to confirm they exist in the enums. Swapping only the global check would not be enough, because the per-tenant check exists precisely because the global one does not cover the person's tenant. I also qualify the person lookup as `API.Common.Person`. Related model types are moving onto `API.Common`, so the bare `Person` is probably ambiguous now or resolves to the wrong type.

Some edge cases remain. If a tenant has no presence app configured, `GetApp` may return null. That still throws in the caller and ends as a null result through its catch. Cached entries can also outlive a feature toggle by up to five minutes. Tests should cover four cases: global feature off returns null without a lookup, global on with the tenant off returns null, both on requests the presence application type, and a tenant with only basic information enabled gets no presence.